When these management objects re-filter the recordset, they reuse the caller's general where clause, so rows from departments other than the current user's can still be processed. They should only act on rows for the department held in the user's session.

Right now, in both places, once the recordset has a row, I read DeptId from it into a local and then set rs.Filter to the same where clause the caller passed in (sWhere in the first method, WhereClause in the second). Re-applying that clause does not narrow anything by department. So the later EOF check and the work done on AutomationHost run against whatever that clause matched, which can include rows from any department. What I want is the set of rows for the department stored in Session["DeptId"].

I'll change the Filter string in both spots to "DeptId={0}" formatted with Session["DeptId"]. I'll leave the local DeptId read alone, since code further down probably uses it and I still need to check that. If the session value is missing, the filter string becomes "DeptId=", which probably makes the Filter assignment throw, so I should confirm the session is always set on these paths. A test should load a recordset with rows from several departments and check that only the session department's rows survive the filter. It should also check that EOF is true when no row matches.